A local variable in the drawing-limit check of the Tekla 2019 upload code is misspelled as `newSelcedCount`. The typo makes the check harder to read and to search. I want it spelled correctly, with the limit check and the user-facing message behaving exactly as they do now.

The method counts the sheets in `options.Sheets` whose `Operation` is `UpdateOperation.New` and stores the result in `newSelcedCount`. That count is used twice. It is added to `restrictions.UsedDrawings` and compared against `restrictions.MaxDrawings` when that limit is greater than zero. It is also put into the "New selected:" line of the error message. The only problem is the misspelled name, which anyone grepping for "selected" will miss. I am renaming it to `newSelectedCount`. That is clearer than shortening it and matches the neighbouring `existingSelectedCount`.

The variable is local, so its three occurrences are the only references and nothing outside the method has to change. The comparison, the message text, `existingSelectedCount` and the return values all stay as they are. A test does not need new behaviour. An existing or simple test should confirm two things. First, exceeding `MaxDrawings` still returns true with the same message. Second, a `MaxDrawings` of zero still disables the check.